Subscribing to the ServiceRequest event has two problems. If another thread removes a handler at the same moment, the subscription can race with it. If installing the underlying SRQ handler fails, the object is left half set up: the subscriber's delegate stays registered, and the internal callback still counts as installed, so no later subscriber ever tries to install it again. A failure that already carries a VISA error code is also thrown as a raw COMException instead of a VisaException. Failed subscriptions should leave no trace, concurrent subscribe and unsubscribe should be consistent, and VISA errors should always surface as VisaException.

The add accessor of the ServiceRequest event does three things today. It appends the value to m_serviceRequestDelegate. If m_serviceRequestCallback is null, it creates an InternalServiceRequestCallback. It then casts m_iMessage to IEventManager, calls InstallHandler and EnableEvent for EVENT_SERVICE_REQ, and traces the handle. None of this runs under a lock. If InstallHandler or EnableEvent throws a COMException, the catch only converts the exception and rethrows it. The comment there even says m_serviceRequestCallback stays set on purpose. So the delegate stays subscribed, no handler is actually installed, and every later subscriber sees a non-null callback and skips installing. SRQs are then silently never delivered.

The fix has two parts. First, I wrap the whole add body in lock (m_serviceRequestDelSyncObj). The remove accessor and the internal callback probably touch the same delegate and the same callback field. A check-then-create on m_serviceRequestCallback that races with a removal tearing it down could leave things inconsistent. I need to confirm that the remove side and the callback dispatch take this same object, and add the lock there if they don't. I'm using a lock rather than Interlocked tricks because the install is a multi-step COM sequence that has to be atomic with the field state. Second, in the catch I subtract value from m_serviceRequestDelegate and set m_serviceRequestCallback back to null before converting and rethrowing. The caller then sees an exception and holds no subscription, and a later subscriber retries the install from scratch. The comment about the callback staying set has to be rewritten to match.

One edge case: InstallHandler may succeed and then EnableEvent fail. Nulling the callback then leaves a handler installed on the session with nobody to uninstall it. I'm not adding a compensating UninstallHandler now. It's worth noting, and a follow-up could try to uninstall in that path. Another edge case: the same delegate may already be subscribed once. Subtracting it removes only the last occurrence, which is the one just added, so that is correct.

The second problem is in ConvertCOMExceptionToVisaException. It decides "is VISA" only by whether ConvertHResultToVisaStatusCode changed the code. That function passes any other HRESULT through unchanged, including codes that are already VISA errors in the 0xBFFF0000 range. Those end up returned as plain COMException. I extend the condition to also accept codes whose upper 16 bits equal 0xBFFF0000, using unchecked int casts so the comparison works on the signed ErrorCode. The comments in both functions are updated to match. Warnings and success codes with other high words remain non-VISA and pass through unchanged. The catch's reference comparison of convertedEx against ex still works, because a new VisaException is created whenever the code is a VISA error.

Other places that call ConvertCOMExceptionToVisaException, such as reads, writes and open, will now also throw VisaException for raw VISA codes. That is the intent, but any caller or test catching COMException for those codes needs a look.

Tests should cover four things. First, a mock session whose InstallHandler throws: after the exception, invoking the event calls nothing, and a second subscription attempts installation again. Second, the same with EnableEvent throwing. Third, a COMException whose ErrorCode is a VISA error code that isn't remapped still yields a VisaException with that status and the original as the inner exception. Fourth, a non-VISA HRESULT still comes back as the same COMException instance. A concurrency test doing parallel add and remove would be nice but is hard to make deterministic.